The antibot module's condition rules (AntibotCond) still rely on the old proxy rewriter's expansion, logging, group list and pattern-matcher types. The rest of the module now runs on the Ape host's rewrite helpers and group collection, so conditions no longer fit the rules and the context that use them. Conditions should work on the new host as before: expand their input variables, test the input against a regular expression (case-insensitive with the nc flag), honour a leading '!' negation, make their captures available as %N to the rule, and log the outcome.

Today `ConditionRule.Evaluate` takes an `Http.GroupList`, expands its condition with `ProxyRewriter.ExpandValue`, optionally passes the value through `context.ProcessOutput`, asks an `Http.IPatternMatcher` whether it matches, XORs that with `negatePattern`, and logs through `ProxyRewriter.Log`. `AntibotRule` now holds a `Talvotra.Ape.Common.TalvotraGroupCollection` for its default context and request data, and it calls `Talvotra.Ape.Mod.RewriteHelper.SubstituteVariables`. Its `ConditionsMatch` passes that collection to each condition, so the signature has to change to match, and expansion and logging have to go through `RewriteHelper` as well.

The old matcher interface belongs to the rewriter I am moving away from. So I will keep a small class in this file that stores the ignore-case choice and runs `Regex.Match` with `IgnoreCase` or `None`. On success it adds the `Match` to the collection, which lets the rule's pattern read the captures as %N. The `matcher` field gets that type, and the constructor probably needs to build it from `ignoreCase` once the flags are parsed, which I still have to check. The output flag loses `ProcessOutput`. It will read the response header named by the expanded value instead, with an empty string when that header is missing, so a null never reaches the regex.

For edge cases: a failed match adds nothing to the collection. A negated condition that "passes" because its match failed also adds no captures. Every successful regex match adds its match, negated or not, and the rule's comment says the last one's captures feed %N. Tests should cover a case-sensitive mismatch that matches with nc, and '!' inverting the result. They should also check that captures show up in the rule's expanded key, and that output mode with a missing header tests against an empty input.